When a player finishes a level and quits back to the map without doing anything else that saves, the stars just earned are lost after a restart. A finished level's stars should be saved along with it, so progress survives quitting.

The post-story handler writes the level data into the sector, stores it in SagaMapManager.Instance.Sectors, and calls SaveSectors right away. Only after that does it reset the popup stars and run UpdateStars. The old comment itself says the save runs before UpdateStars, so stars from this call are stored only by a later save. If the player quits to the map and nothing else saves, those stars are gone on restart. My fix is to move the SaveSectors call after the star and button setup, just before the game pauses and the popup shows, so the saved state includes the stars. Adding a second save would also work, but it writes twice for no reason.

I should check that nothing between the old and new spot depends on the save having already happened. The button repositioning and the Next activation look like pure UI, so probably nothing does. The test should cover the real path: reach sector 2 level 2 with 3 stars, play it, reach the exit, quit to the map, flush PlayerPrefs, restart, and assert that Sectors[1].levels[1].stars equals 3.